The engine's pipe events are hard for the app to read correctly. A successful "apps" selection, a "room-result", and a recording or elevation failure all put their text in the same field, so the app cannot tell an outcome from an error. The "hello" event labels the service version too loosely. The engine's resting state is named differently from the room's idle state. Results and errors should travel in separate, clearly named fields, the service version should be unambiguous, and the engine's idle state should follow the room naming. This way the app can react reliably to each event.

Today the pipe server overloads one field. The "hello" event carries `_version` under `Version`. The "apps" reply sends `sel ?? ""` under `Message`, and so does the "room-result" reply with `result ?? ""`. The catch blocks for recording and elevation also send `ex.Message` under `Message`. So a client that sees a non-empty `Message` on "recording" or "elevated" cannot know from the field alone whether it is a report or a failure, and "apps" and "room-result" share the same slot too. The orphan check at the bottom only ends a lingering connection when `_controller.Status.State is not EngineState.Disconnected`. The constructor defaults `pipeName` to `EnginePipe.DefaultPipeName`.

The shared contract is being reshaped so the meaning lives in the field name. I'm giving `PipeEvent` separate slots for the service version, for a result, and for an error. The engine's resting state becomes `Idle`, matching the room side where the first state is already `Idle`, and the pipe-name constant gets a shorter name. This server has to follow. An alternative is keeping `Message` and adding a success flag, or prefixing error text. Both would leave clients string-matching, which is exactly the ambiguity I want gone. Splitting the fields costs nothing on the server side.

Some details must be preserved while moving to the new fields. "apps" and "room-result" still send an empty string rather than null when there is nothing to report, because the app may rely on presence. Both failure catches move to the error slot and leave the result slot empty. For the orphan timeout I need `Idle` to mean exactly what `Disconnected` meant. Otherwise the engine would either skip shutting down a live connection or call `DisconnectAsync` on one already at rest. That still needs a look in the controller. The field names on the wire change, so the app's reader must be updated together with this, or old clients will stop seeing results. Other senders of `PipeEvent` probably need the same treatment too.

Tests should pin these down:
- "hello" exposes the version in the new field.
- "apps" returns the selection as a result, and an empty string when the controller returns null.
- A throwing recording start produces an error and no result.
- The orphan shutdown does not fire while the controller reports `Idle`.